The reviewed-game save backup store and the WindRose save backup store each carry their own copy of the same backup mechanics. Each one lists archives in a directory, skipping unreadable ones and sorting newest first. Each one checks a backup id and resolves it to an existing archive. Each one zips save files into a new timestamped archive. These copies have to be kept in step by hand, and a fix to one can easily miss the other. The logic should live in one place and be shared, while the catalogs, archive names, error messages and archive contents stay exactly as they are now.

Today `ReviewedGameSaveBackupStore.GetCatalog` builds its directory from `Data/Backups/Servers/{profileId}/Reviewed/{packageId}`. It enumerates `*.zip` there and opens each one with `ZipFile.OpenRead`. It classifies the archive as `PreRestoreSafety` when the name contains `-prerestore-` and as `Manual` otherwise, then builds a `ServerBackupItem` from the save entries. Archives that throw `InvalidDataException` are skipped. The result is ordered by `CreatedAtUtc` descending, then by `BackupId` ordinally. `WindRoseSaveBackupStore.GetCatalog` repeats that loop almost line for line. The one difference is that its item also carries world options and a chosen world id. `ResolveBackupPath` is duplicated the same way, with identical messages, and the archive-writing part of `Create` probably is too.

The loop, the kind detection, the error handling and the ordering are common. Only how an item is built from an opened archive differs. So I'll pull the loop into an internal static `Catalog` that takes the profile id, the relative path, the resolved directory, and a callback from `(FileInfo, ZipArchive, ServerBackupKind)` to a `ServerBackupItem`. Each store then supplies only its projection. I prefer this to a virtual hook on the abstract class because `WindRoseSaveBackupStore` is sealed and, going by how it calls the shared code, does not derive from `ReviewedGameSaveBackupStore`. A static helper lets both use it without changing any type hierarchy. The callback runs inside the existing `try`, so an `InvalidDataException` thrown from a store's own entry parsing still drops that archive. That matters for WindRose, where `SaveEntries` and `Worlds` can reject content. I'll note this in the summary comment.

For path resolution I'll split out `ResolveArchivePath(directory, backupId)`. It keeps the id check, the `.zip` suffix check and the exists check, with the same exception types and messages. `ResolveBackupPath` in each store becomes a one-liner that passes its own directory.

For writing I'll extract `WriteArchive`. It takes the directory, package id, archive root, `TimeProvider`, destination, file list, kind and cancellation token, so nothing depends on instance fields. The backup id format stays `{packageId}-{marker}-{timestamp}-{guid}.zip`, and the marker stays `prerestore` or `manual`. Entries stay at `{archiveRoot}/{file}`, and the expanded-size accounting and the rest of the write path stay where they are. `Create` keeps its `SaveFiles` call and its `CountActiveWorlds` empty check ahead of the helper, so the empty-save error is still raised before any directory is created. WindRose keeps its own `Worlds(...).Count == 0` check and probably switches to `WriteArchive` for the rest of its `Create`. I still need to confirm its archive root and package id values map cleanly onto the parameters.

Edge cases: a missing directory must still give an empty catalog rather than throw, which the `Directory.Exists` guard keeps. The ordering has to stay stable when timestamps tie. The `-prerestore-` substring test is what lets archives written by `WriteArchive` with the `PreRestoreSafety` kind read back as that kind in the catalog. Since both sides now live together, they are harder to drift apart. Cancellation inside the write loop should behave as before, since that code moves without change.

Tests should pin down several things for both stores. A corrupt zip in the directory is skipped while valid ones are listed. Order is newest first with the ordinal id tiebreak. Prerestore archives are classified correctly. A WindRose item still carries its world options and default world. `ResolveBackupPath` rejects a non-zip or invalid id with `InvalidDataException` and a missing file with `FileNotFoundException`. A created archive's name and entry paths match the prior format.